Standings in a race are rebuilt from scratch whenever anything asks for them. Every position lookup, the elimination timer, each round of the elimination loop and the results screen copy and sort all cars. Position is likely asked per racer every frame, so this is wasted work and garbage that grows with the field.

Separately, the progress bar's "N racing" count comes from its own record of removed racers, which can drift from what the track actually knows.

Positions, timers and results should stay exactly as they are now, without the repeated re-sorting. The racing count should always match the track.

Today TrackController has a private GetStandings that copies the cars array into a new list and sorts it with CompareStandings. Its callers are GetRacerPosition (an IndexOf into the fresh list), the elimination-time estimate (which takes element zero as the leader), UpdateEliminations (which calls it once in the loop condition and again in the body) and GetResults. Nothing between these calls needs a fresh sort. The order only changes when cars move, finish or are put out, so most of the sorting repeats work already done.

I'll keep one ranked list of the cars as a field and sort it in place only where the order can change. That means once at the end of initialisation, so positions are valid before the first step. It also means once in the step, after distances and finish times are updated and before gold is collected. The last place is at the end of UpdateEliminations. All the readers then use the field directly.

Caching per frame or adding a dirty flag would still mean working out who invalidates it. The points where state changes are few and live in this class, so sorting right there is simpler.

The elimination loop is the delicate part. Putting the last racing car out does not move the leader, and it does not change the relative order of the cars still racing. So inside the loop, the first element and FindLast(IsRacing) stay correct without re-sorting. Only the out group's "last out first" order goes stale, and the final sort fixes that. I'll note this in the comment above the method. This holds only if a car that is put out really stops reporting IsRacing, which it probably does.

One thing still needs a look. Any code outside the step and elimination paths that changes a car's distance or out state would leave the list stale until the next sort. I should check whether damage or a similar path can take a car out that way.

For the progress bar, the honest source of the racing count is the track's own CarsIn. I'll make it public and have the bar display it. The bar's removed-racers list and its Contains bookkeeping can go, and RemoveRacer becomes an empty method. I'll keep it for now so its existing callers still compile, and removing it can come later.

Tests should pin down several things. After every step, GetRacerPosition must equal the index a fresh CompareStandings sort would give, including for finished cars and cars that are out. Positions must be valid right after initialisation. In an elimination race, several elimination points can be crossed in one step, and the right cars must go out in the right order. The out group must end up with the last car out ranked first among them. GetResults must produce the same order as before. Finally, the bar's count must equal CarsIn as racers drop out.